The top-N list of best pass points is wrong. Before it is built, every slot holds the first candidate, so ratings are compared against that placeholder. The result can contain duplicates of one point or miss better points. It should hold the N highest-rated distinct candidates.

Before the loop, every entry of passPoints is set to sortedCuttedPassPoints[0]. Each candidate then gets a fresh rating from evaluatingFunction and is inserted at the first slot j where GMath.Greater says it beats passPoints[j].rating. The placeholder is a real candidate, so its rating is whatever it was before evaluation. When that same object comes up in the loop, it is compared against itself and never beats itself. So the placeholder can survive in several slots, and a weaker candidate can fail to get in because it does not exceed a stale or duplicated rating. The sorted order of candidates does not help, since the ratings are recomputed here.

I'd rather not invent a sentinel rating or a null-check on the slots, because the array is always fully populated. Instead I'll count how many slots have been filled by real insertions. Any slot at or past that count accepts a candidate unconditionally. The shift-down loop stays the same. After each insertion the count goes up, capped at numberOfPassRating. The count only grows when a candidate is actually placed, which keeps the invariant right. If there are fewer candidates than numberOfPassRating, the tail slots still hold the initial fill, so that case is worth checking. A test should pin down that the slots come out distinct and sorted by rating, including when the best candidate is the first one in the list.